Exporting a statistics table to Excel fails when the query returns no rows. The user gets no sheet at all, when they should get a sheet with the title block and the column headings. An empty period is a normal outcome, and the export should still produce a usable file.

Today the analysis export writes the header row and then fills the data block with a single Value2 assignment. It sizes that block with get_Resize(rowCount, columnCount). With zero data rows, Resize gets 0 and the interop call fails, so the whole export breaks. I could leave the call in and catch the failure, but that would hide real errors. The better fix is to skip the resize and the fill when rowCount is not above zero. AutoFit and the borders still run afterwards. With zero rows the borders span from row 6 through 6, which is just the header row, and that is correct. While I'm in this file, I'll also dispose the font objects that the title section creates.

The existing test should gain a case for this. It should call SetDataTable with a table that has only the columns "年龄组,男,女,合计", then save, close and read the file back. It should assert that rows[5] is exactly the tab-joined header. That proves the export completes and the headings land on the expected line.